Backing up the exam station's database has no test coverage. We need a test confirming that, once the station is saved, a backup for the station's region and number produces exactly one zip in the station's Backup folder. The name should carry the region, station, exam-type prefix and a date-time stamp, so operators can find and tell backups apart. The existing module tests must keep compiling alongside the new test files.

IAppService exposes BackupDatabaseAsync(region, station), but nothing exercises it, so a regression in where the archive lands or how it is named would go unnoticed. I want a test in ExamModulesTests that builds an ExamStation, calls SaveStationAsync first so there is a station record and database to copy, then runs the backup with ExamStation.Region and ExamStation.Station. It should assert that the Backup directory under station.Dir holds a single file. Assert.Single also catches a backup that writes stray files. Its name should match 77_1234_GIA11_PPE_backupdb_ followed by eight digits, an underscore, six digits and .zip. I match the stamp with a regex rather than an exact time so the test does not race the clock. The 77 and 1234 are probably the test constants for region and station.

The test namespace also gains Tests.Scan and similar, so a bare Shared.Application.Contracts.Enums reference in the protocol test may now resolve ambiguously from inside the Tests namespace. I'll qualify those EndExamReason uses with global:: so they bind to the real Shared project no matter what sibling namespaces appear. The other test files should probably be checked for the same pattern.